In the activity-copying routine, the variable holding each activity's ACTIVITYID is called strActivityXML, even though it only ever holds the ID text. Anyone reading the loop assumes it carries activity XML. That is confusing in code that already passes real XML strings around and builds XPath lookups from this value. The value also keys two hashtables that map old activity IDs to definition IDs and to new IDs. I want the name to say what the variable holds, so the lookups and the old-to-new mapping read correctly. Behaviour must not change.

Right now the loop over objNodeList_Activities reads ACTIVITYID's InnerText from each source node into strActivityXML. It then uses that value three ways. It goes into the XPath literal "PROCESS_ACTIVITY/ACTIVITY[ACTIVITYID/text() = '...']". It is the key for HT_ActDefID.Add, next to the ACTIVITYDEFINITIONID. It is the key for HT_OldNewActID.Add, next to the newly assigned ulong_OutID. In every case it is an ID, never XML. The name probably came from copying the naming used for the real XML strings declared beside it, such as strActivityResourceXML and strTransitionXML. The comments around the loop already speak of the "old activity ID", so the code and its comments disagree.

The fix is a pure rename to strActivityID, covering the declaration, the reset at the top of each iteration, and the three uses. I am not adding a separate ID variable next to the old one, because two names for the same value would be worse than one bad name. The same kind of mix-up appears in other files, where an "ID" variable holds whole XML or a "DefID" holds hierarchy XML, so those get matching renames in the same pass.

Nothing about behaviour changes. An ID with a single quote still breaks the XPath literal. A duplicate ACTIVITYID still makes Hashtable.Add throw. A failed lookup still skips the activity. I only rename and do not touch these. A local rename needs no new test. Existing tests of the copy, if there are any, should still show the old-to-new ID map and the transition rewiring unchanged, and a full compile confirms no reference to the old name is left in the method.